Several test classes (the pause, store and level job tests) each build the store's item strip by hand: one button per non-default swag item, each wired and spaced along the strip. They also wake the store's ticking gold text by hand before using it. This copying is easy to get out of step and clutters the tests. The pause tests should build the strip the same shared way the other tests do. They should stop waking the gold text themselves and still see the store behave as the game's scene does.

Right now PauseJobTests keeps a private static StoreButtons(Content, ViewManager). It gets the ViewSwagStore from the view manager and walks content.swag.GetAllItems(), skipping SwagItemDefault. For each item it makes a GameObject with a SwagItemStoreLink and a SwagStoreItemButton part, wires it, and places it under "ItemStrip" 4 apart at y 3. It then validates the view and calls tickingCurrentGold.Validate(). The pause-menu store test also calls views.GetView<ViewSwagStore>().tickingCurrentGold.Validate() by hand before pressing Escape. StoreJobTests and LevelJobTests carry near copies of the strip-building loop.

Content is getting a public StoreButtons(ViewSwagStore view, params SwagItem[] items) that does this strip setup once. It uses the given items, or the whole inventory when none are passed, and returns the view. So my job here is to delete the private helper and call content.StoreButtons(views.GetView<ViewSwagStore>()). Taking the items as params lets LevelJobTests hand over only the hat. The shared helper does not validate the ticking gold text. The other tests are dropping their manual Wake calls too. I infer from that, though I still need to check it, that the gold text is now readied elsewhere in the shared setup. That makes the manual tickingCurrentGold.Validate() calls here redundant, so I remove both.

The existing pause tests should pin this down. In the store reached from the pause menu, tapping each bought item should still put it on. Escape should still reach StateGamePause. The first test should still go from the store back to the frozen pause and then to level select, with the gold text working without a hand-made wake.